The rate-soul (VIP) build activity never shows its data in the main UI. When the server replies to the build-activity request for act 58, the main UI ignores it. The reply should reach the main UI like the other build activities do, so players see the VIP build activity.

The handler deserializes a GetActBuildResponse and maps res.act_id to a MainUIModel.ActType. Ids 55, 56 and 57 get their types, but the branch meant for actBuildRateSoulType also tests act_id == 57. That branch can never run, because the earlier 57 branch always wins. So act 58 falls through to actNoneType, and the main UI is left untouched. UpdateBuildView still gets the reply either way. The fix is to make the last branch test 58. I keep the existing else-if chain rather than turning it into a switch or table. The mistake is one literal, and a small edit leaves the 55–57 paths exactly as they are.

The comment above the chain says "55, 56 and 57" and should become "55 to 58". A test should send the RATE_SOUL build request, answer it with act 58, and check that actBuildRateSoulOld in the main UI model ends up non-null.